Several small problems need fixing together. Sponsor satisfaction is docked again every time it is checked while the player stays away: the same missed days get charged over and over, not once. Right after a player rates the game, or chooses never to be asked, the rate window can still come back. On devices whose language writes decimals with a comma, such as Finnish, the game misreads leaderboard scores and sends records and throw lengths in a form the server does not expect. Shadows should also be off by default for new players.

The sponsor check takes the day of the last throw from LastThrowTicks, counts the whole days up to today, and if that is more than one, subtracts five satisfaction per day. Nothing records that the penalty was applied, and LastThrowTicks only moves when the player throws. So any later check before the next throw counts the full gap again from the same starting day and takes the penalty a second time. I want to store the day a penalty was taken, under a new key I will call SatisfactionTicks, and count from whichever is later, that day or the last throw. Its default of "0" means a player who never had a penalty still counts from the last throw. A new throw moves LastThrowTicks past the stored day, so the normal count comes back. I write the stored day only inside the days > 1 branch, so a check with no penalty does not move the starting point. The rules test should call CheckSponsorSatisfaction a second time and find the saved satisfaction unchanged.

For the rate reminder, when the stored RatingTicks is later than nextRemind, the code sets nextRating to the difference between them. That value is probably what decides whether the window opens, so a date thirty days ahead after rating, or far ahead after never-ask, gives a large positive number and the window comes back. A date that is still in the future should hold the reminder back, so that branch should just set nextRating to zero. This probably also covers a first start, if the stored date is seeded ahead. The player test then needs RatingTicks set three days in the past before it expects the Rate window, and after rating, a second CheckForRateWindow should open nothing.

The number format problem comes from calling float.Parse and ToString with no culture. Under fi-FI the score "72.45" sent by the leaderboard either fails to parse or gives the wrong value, and the record, day record, satisfaction and "F2" length go out with commas. The first-place global and national parses should use the invariant culture, and so should every float the game posts. I will leave display strings shown to the player in the current culture on purpose; only data going to or coming from the server should use invariant formatting. Other float.Parse or ToString calls elsewhere in the project probably need the same look.

The test harness has been forcing the invariant culture on every thread to match the Unity player, and that hides this whole class of bug. I will remove that setup so the tests run under the machine's culture. A new highscore test then sets fi-FI, makes a throw, and checks two things. The length shown on the highscore screen should be the result text with commas turned into points. The global and national flags should sit at the distance scaled by 1.45 from the throw mark. The test puts the old culture back in a finally block.

Last, the UseShadows default changes from 1 to 0, so a fresh install starts without shadows, probably to spare weaker devices. A player who has already saved a value keeps it, since the default only applies when nothing is stored.

Alternatives the code suggests, such as setting LastThrowTicks to today after a penalty, would change what "last throw" means for other callers, so a separate key is the cleaner choice.